In ClientConnection, Open and Close thread a temporary `retval` through their success paths just to return `true` at the end. Some of those assignments are redundant or are written only to be returned immediately. Tidy these paths so each success case reads directly, with no change in behaviour.

Open declares `retval`, sets it to true inside the `syncLock` block after starting `outgoingMessages`, resetting `disconnectedEvent` and calling `ReadAsync`, and then returns it after the lock. Returning true from inside the lock does the same thing: the lock is still released on exit, and the earlier returns, such as when `IsConnected` is set, are unaffected. In Close, the `retval = true` inside the lock is always overwritten by `waitHandle.WaitOne(millisecondsTimeout)` or by the `ObjectDisposedException` catch before anyone reads it, so it is dead. The catch assigns and then returns at once, so returning true directly is clearer.

I keep `retval` in Close because the timeout branch still tests it after the wait. I also keep the wait outside the lock, as the comment explains. Existing tests should still show that Open returns true on a fresh connection, and that Close returns true when the handle is already disposed.